Previewing, printing or e-mailing any report other than the POS invoice (tag 10) fails at the moment. GetPreviewQuery only knows the POS invoice and throws "No preview query for report" for every other tag. Tag 37 still works because ShowPreview runs it separately. Sale invoices, credit and debit notes, orders, challans, stock documents, accounting vouchers, purchase documents and the various label reports all need their data to reach the layout. For example, a receipt voucher sent as a CSV attachment should come out with one line per account. Reports that ShowPreview builds in its later blocks can stay out of scope.

GetPreviewQuery builds a batch of SELECTs whose result sets ShowPreview binds, in the order of its hshTable for the tag, and then adds a final "Session Detail" row. At present the function rejects every tag except 10 on its first line. It then hard-codes fourteen statements against SaleHeader, SaleDetail and SalePayment with the serial number concatenated in. The session row is the last element of that array. So nothing but the POS invoice can be previewed, and any other tag surfaces as a NotSupportedException.

Most of the other document reports want the same shapes: document lines, the company's LocationDetail, a tax breakdown, container detail and summary, charges, payments, product and customer fields. They differ only in which header, line and payment tables they read. Copying the tag-10 strings per tag would be error-prone. Instead I will write each shared query once with {H}, {D}, {P} and {S} placeholders. Each Case that reads other tables sets h and d, and p where needed (SaleReturn*, SaleOrder*, SaleChallan*, StockJournal*, StockTransfer*, Purchase*), and picks its result sets in hshTable order. The placeholders are replaced at the end. I could have passed the tables as function arguments. Placeholders keep each set a readable literal, and the small ofDoc helper produces the "(SELECT col FROM tbl WHERE SerialNumber = {S})" subqueries. Tag 10 keeps its own header, gift-voucher, packages, employee and credit-note statements, because its header carries the bill's totals. The header statement is rebuilt on fromLines and byLine so that part of the bill output stays as it was. The session row moves out of the array and is always appended after the replacement.

Accounting vouchers (12, 13, 14, 15, 24, 25, 27, 76) read TransactionMaster. TransactionChild holds one row per cost centre, so I group it by SerialNumber, AccountID and ToBy to get one header row per account. Cost centres and RefMaster references follow as separate sets. Purchase order and bill (50, 51) reuse those two sets with their own header query. Label reports have no serial number. They take the IDs listed in strHeader, which may arrive as "'C1', 'C2'" or "C1,C2". I split on commas, trim spaces and surrounding quotes, double any inner quote, and rejoin as a quoted list. Tag 75 also needs the current location, which I read by MLCurrentLocation. Unknown tags still throw, and the doc comment should say which reports are covered.

The main edge case is ordering the replacements. An ID such as "{S}" must not be rewritten as a placeholder. So {I} is replaced last, after the fixed placeholders. The serial is formatted with the invariant culture so a decimal comma cannot break the SQL.

Some tag lists are mine to guess at. Tags 16, 87 and 88 bind the order's lines twice, once as OrderChild. Quotations (18, 49) live in the sale-order tables. Tag 33 labels a bill's containers. The hshTable order for each tag still needs a check against ShowPreview, because a misordered set binds silently to the wrong table. The column names in RefMaster, CostCenterMaster, AccountWithAdd and the purchase tables also need confirming against the schema.

In the tests, Preview needs optional serial, layout and ids parameters, so a report can go through "Standard.repx" with a CSV attachment, whose first result set is written out. A receipt voucher test (tag 25) should insert one master row and three child rows for two accounts, with one account split over two cost centres, plus a RefMaster row. The CSV should then hold one line per account with the split amounts summed. Further tests could cover a label report with quoted IDs and the unchanged POS invoice.